In WithStockKeepingItemList on the harvest processing builder, the local task that fetches stock keeping items is named after harvest types. That is misleading for anyone reading or maintaining the builder. The variable name should say what the task actually fetches.

WithStockKeepingItemList runs _stockKeepingItemService.GetStockKeepingItemsAsync(_authToken) through Task.Run and blocks on Result to fill harvestProcessingBuild.StockKeepingItems. The task is held in a variable called taskHarvestTypeList, probably copied from a sibling method that loads harvest types. The name suggests the wrong data and makes the method harder to read. I'm renaming it to taskStockKeepingItemList at its declaration in the using statement and at its single use inside the try block. Nothing else refers to it, so no other file needs to change.

The comment above the assignment notes that the catch throws a new Exception carrying only E.Message, which loses the inner exception and stack trace. The blocking Task.Run/Result pattern is also worth a look. I'm leaving both for a separate change so this one stays a pure rename with no change in behaviour. No new test is needed beyond confirming that the project still builds.